In the observable component base class, the private field that holds the object the component is subscribed to is named as if it were stale or outdated data. It is actually the current, live subscription target. The name misleads anyone reading the subscribe, resubscribe and dispose logic. I want the field renamed to say what it really holds, with no change in behavior.

Today `ObservableComponentBase<T>` keeps a private field, `staleData`, that records which `ObservedData` instance has `DeferredRefresh` attached to its `OnChanged` event. When parameters are set, the code compares it by reference with `ObservedData`. If the two differ, it detaches from the old instance, stores the new one and attaches to it. `Dispose` detaches from whatever the field holds. The field is never stale in any useful sense. It is exactly the object we are subscribed to. The name makes the reference-equality check read as though it were testing for outdated data, which hides why it is there: to avoid stacking handlers.

I'll rename the field to `subscribedData` and update every use: the comparison, both null checks, the unsubscribe, the assignment, the subscribe and the two in `Dispose`. The field is private, so derived components and other files can't reference it, and nothing outside this class should need to change. I'm not changing the logic. The same-instance guard and the null handling stay as they are. Existing tests for subscribe, resubscribe and unsubscribe-on-dispose should pass unchanged. A quick useful check is that setting parameters repeatedly with the same object still attaches only one handler.